Asking for the company data in the eBook default books fails today: GetCompaniaInfo throws NotImplementedException. Callers need the configured company's Id, RFC and RazonSocial, read from the eFact_CompanyInfo book in the system database. They also need a null result when no company has been set up, so that they can handle that case without crashing.

At present CLS_CompaniaBAL.GetCompaniaInfo is only a stub that throws. The other business classes in this area are now getting real bodies as well. The INNSIST settings reader and the book registry both query the system database through SqlHelper.GetTable with GLOBAL.CONFIG.SystemConnectionString, and both return null when no row is found. I'll follow that same pattern so the company reader behaves like its neighbours. The book's rows carry the eBook column NUM_DOC as the folio. I take the lowest folio above zero with ORDER BY NUM_DOC LIMIT 1, which is MySQL syntax and matches the MySqlConnector used elsewhere. I map NUM_DOC to Id, plus RFC and RazonSocial, using Convert so that DBNull comes back as an empty string.

There is one edge case. The INNSIST reader checks information_schema first because its table may not exist yet. I don't do that here, so I still need to confirm that eFact_CompanyInfo is always created; if it isn't, the query will fail rather than return null. A test should pin two things: an empty book gives null, and with several rows the lowest positive folio wins.